When printing from the reference view under Mono, the output comes out wrong. Mono's print dialog hands back page settings whose paper size is a 0 x 0 custom size, even though the paper is named as a standard kind such as Letter. Pages are therefore laid out against a zero-sized sheet. Printing should use the real dimensions of the paper the printer reports, so that reference listings print correctly on Mono just as they do elsewhere.

In both print paths of ctlReference, the print and the preview set-up, I copy MyPrintDialog.PrinterSettings into MyPrintDocument and then assign its DefaultPageSettings. Only after that do I override the margins with New Margins(40, 40, 40, 40). On Mono, the PaperSize that arrives through DefaultPageSettings is a custom paper with zero width and height. Its PaperName still carries the kind's name, for example "Letter". Anything that measures the printable area from that paper gets nothing useful, probably including the ListViewPrinter that is initialised next. The fix is to look through PrinterSettings.PaperSizes for the entry whose Kind.ToString matches that PaperName, and to assign that entry back as the page's PaperSize. This has to happen before the margins are set, so the margin override still applies to the corrected paper.

I match on the name rather than on Kind itself, because the broken paper's Kind is presumably Custom, while its name still identifies the intended size. If no paper matches, for example on .NET where the names are descriptive rather than enum names, I keep the existing PaperSize. Platforms that already behave are then left unchanged. frmQuery needs the same correction, so every print path behaves alike. A test under Mono should check that after the dialog the document's PaperSize has non-zero width and height matching the printer's Letter entry. It should also check that a paper without a matching kind is left untouched.